In the method of DeviceCommunicationAdapter that gathers a base station's status, the result of GetFirmwareInfo is held in a local named firmwareUpdateResponse. That call reads firmware information (state, device version, progress, last status) and starts no update, so the name misleads anyone reading or changing the code. The local should be named for what it holds. Behaviour must stay exactly the same. This matches a wider cleanup of unclear local and field names across the codebase.

Right now the adapter awaits GetDeviceIdentity, GetFirmwareInfo, GetMadi1Status and more in turn, and adds each ResponseResult to componentResponses. Later it copies the fields onto bs. The firmware result is typed ResponseResult<FirmwareInfo>, yet the local is called firmwareUpdateResponse. The other locals follow the call they come from: identityResponse, madi1Response, antennaPortsResponse. "Update" suggests an update was started or its outcome is being reported, which is wrong. The data does include update-related fields like Progress and LastStatus, and that may be how the name came about, but the call is a plain info read.

I'm renaming it to firmwareInfoResponse. That follows the method name and the FirmwareInfo type, and keeps the pattern of naming a result after its getter. The local is used in two places: where it is added to componentResponses, and in the five null-conditional reads that fill bs.FirmwareInfo.State, DeviceVersion, Progress, LastStatus and LastStatusDetailed. All of those have to change together. The null-conditional access and the order of the awaits stay as they are. I'm leaving bs.FirmwareInfo and its property names alone, since other code probably depends on them.

This is a purely local rename, so nothing outside the method is affected, and the compiler will catch any use I miss. No new test is needed. Any existing test that checks firmware fields are copied onto the base station, including when Data is null, should pass unchanged. That is the check that the rename altered nothing.